Item lookups and item-holder creation are reached through a separate `Models.FactoryManager` namespace, so every building, spawner and farming controller has to import it and call `ItemHolderFactory` and `ItemBasePool` as bare static types. We want these pools reached through one `FactoryManager` entry point in the `Models` namespace, so callers need no extra import and always go through a single place. Farm animal wear-out, product adding and the gas-generator, spawn and garden-bed code must keep working as before.

In this farm building controller, two places turn a worn-out animal into its `WearoutResultItemName` item through `ItemHolderFactory.GetItem`, with an amount from `UnityEngine.Random.Range(2, 3)`. A product-adding method also calls `ItemBasePool.GetItem(itemName)` before handing the pack to `InventoryController.AddItemsPack`. Both names resolve only because of the `using Models.FactoryManager` directive. Now that the factories are reached as `FactoryManager.ItemHolderFactory` and `FactoryManager.ItemBasePool`, and `FactoryManager` probably resolves through the `Models` import the file already has, the old directive has to go and each call site must go through the qualified member.

I am changing only how the calls are reached. The arguments stay the same, including the `Random.Range(2, 3)` amount, and so do the slot-state resets and spawn-time updates. One thing worries me: a leftover `Models.FactoryManager` namespace might clash with a `FactoryManager` type in `Models`, so I still need to check that the namespace is gone project-wide. The same rewrite goes into the gas generator, the spawners, `GardenBedController` and the new `CurrentCraft`. A test should confirm that a slot whose animal `Condition` drops to zero or below gets the wear-out item and is marked empty. It should also confirm that adding a positive count fills `_productInvetory` with the right `ItemBase`, and that a zero count returns false.